The DALI group block misbehaves in two ways. When a scene formula fails to parse or evaluate for any reason other than a math error, the scene is still sent at level 0, which can turn lights off unexpectedly. Such failures should send nothing and be logged. Also, an incoming arc value outside 0–100 should be treated as clamped to that range before deciding whether a new light level is sent.

In CalculateScene, the result starts at 0. Inside the catch, an arithmetic exception is logged and the method returns false. Any other parser exception falls through to the final return true, so the caller sends the scene at 0. The comment above describes this as intended, but a broken formula should not silently drive a group dark. I will log a second error after the math-exception branch, saying the formula could not be evaluated and including e.Message. The whole catch then returns false, and the comment will say that any parser exception means nothing is sent. I keep the separate math-exception message because it still carries the more specific wording. Callers probably already treat false as "skip sending", because the math branch depends on that, but I want to confirm it.

For the arc input, the code passes prop.Value straight to NewLightLevelArcHasValue. I will clamp it with Math.Min(Math.Max(value, 0), 100), so negative or oversized values act like the nearest bound. I have not checked how NaN behaves through Math.Max and Math.Min here, so that needs a look. Tests should cover three things: a non-math parser failure returns false, logs an error, and sends nothing; a math failure still returns false; and arc inputs such as -5 and 150 behave like 0 and 100.